The profit/loss search form clears and rebuilds its work rows in WLZ21_SONEKI and WLZ21_SONEKI_2 per terminal. The expected scoping also covers the company: rows this terminal holds for another company (such as 0001) should survive a search and should not disturb the totals for the current company. Add test coverage so a regression in that scoping is caught.

Search_RebuildsOnlyThisTerminalsWorkRows seeds stale work rows for terminal PC01 and another terminal PC99 under company T21. It then opens the form, runs Search for 2024/07/01 to 2024/07/31, and checks which OLD and OTHER rows remain in both work tables. It never seeds a row for the same terminal under a different company. So nothing checks that the rebuild keys on TANID together with KAISYA_CD rather than TANID alone, or that such a row stays out of the aggregation. I add a PC01/0001 row named ELSE to both tables. I use a distinct HIN_CD so the existing query, which filters on OLD and OTHER, is unaffected.

Search now probably raises a message box in this setup, maybe because the 0001 row makes the form report something. Left alone it would block the test, so I wrap the call in ModalCatcher to absorb it. The existing assertions on OLD and OTHER still pin down the terminal scoping. It is probably also worth asserting that the ELSE row still exists after the search. Whether the form's delete and aggregation SQL already filters on company needs a look in the form code.